The input checks in FRM_M42_001 for tax processing and cash/credit do not match the enum names that FKDef uses elsewhere. Two rules are affected: per-occurrence payment cannot use out-of-payment tax, and that tax mode cannot be combined with cash. Both should test against the correct FKDef values so the form builds and the rules actually take effect.

The validation block in FRM_M42_001 compares cboTaxProcFl's selected Tag against FKDef.gemtTaxProcFl.Out, and cboGenkakeFl's Tag against FKDef.gemtGenkakeFl.Genkin. Other code refers to FKDef enums with a genm prefix, for example genmSimeType in the closing-type sub-form. So these "gemt" references probably do not resolve, or they point at the wrong members. The intended values appear to be genmTaxProcFl.SeiqSoto for the out-of-payment tax mode and genmGenKakeFl.Cash for cash.

I will point both conditions at those members. I will not add alias enums in FKDef, because a second name for the same setting would only cause confusion. The logic, the error texts and which control gets focus all stay the same. One thing needs checking: the second message says 支払時一括, but the condition tests SeiqSoto. I will confirm that this value really is the one the message means before I trust the wording.

A test should cover three cases. First, per-occurrence payment (radSimeTudo) with SeiqSoto must fail and focus cboTaxProcFl. Second, SeiqSoto with Cash must fail and focus cboGenkakeFl. Third, every other combination must pass.